Energy recovery goes wrong in two ways. Time spent away is only half counted: when the catch-up does not fill energy to 15, the whole intervals that passed are not added, and the player waits again for points already earned. And in scene 7, when energy becomes full, the code reaches for the level menu's instance, which may have been cleared, and throws. Offline points should be credited, and a full bar should end scene 7's own countdown cleanly.

In the energy coroutine, the elapsed seconds are turned into whole points. If the total reaches 15, it is clamped and saved. Otherwise the code goes straight into the countdown loop, starting from the part-interval already elapsed, and never adds those points. My fix in that branch is to save `currEnergy`, then move the stored time forward by `energy * COOL_TIME * TimeSpan.TicksPerSecond`. Moving the time forward matters as much as adding the points: if only the points were added, the next catch-up would count the same intervals again. Moving the stored time by whole intervals keeps the leftover part-interval, so the countdown still begins with the right remaining time. `GameSelectLevelUIMag.SetEnergyTime` has the same flaw and gets the same two steps.

The full-energy handler always calls `GameSelectLevelUIMag.Instance.StopEnergyTime()` and clears that instance's label. In scene 7 that instance may have been cleared, and scene 7 runs its own countdown here. So when `Application.loadedLevel == 7`, I clear only this component's `energyTimeLabel`; the other scenes keep the old path. A test should pin down that energy is saved at once with the stored time moved on, and that reaching 15 in scene 7 raises no error.